When a navigation is cancelled, the browser currently shows the "can't reach this page" error page. This happens when NavigationStarting redirects the navigation or a newer one replaces it. A cancelled navigation is not a failure, so it should show no error page at all.

Right now GetErrorPage maps a few CoreWebView2WebErrorStatus values to specific pages, such as bad_gateway.html for ServerUnreachable and ErrorHttpInvalidServerResponse. Every status not listed falls through to cant_reach.html. OperationCanceled is not listed, so it falls through as well. That means a navigation we deliberately cancel in NavigationStarting, or one superseded by a newer navigation, gets treated like a DNS failure or a timeout. The error page can then load over the page the user actually wanted.

I'll add an explicit OperationCanceled case that returns null, meaning "no page". I'll also update the summary comment so it states this. Filtering canceled navigations out before ever calling GetErrorPage would also work. Keeping the rule inside the mapping keeps all status decisions in one place. Whatever calls GetErrorPage, probably the NavigationCompleted handler, still needs a look to confirm it skips navigation when it gets null rather than passing null on. A test should check that OperationCanceled yields null, while other unlisted statuses still yield cant_reach.html.